The shared library's trajectory-data code still reaches into the SkyshotDrive service's DevStrategy namespace just to get the IDs of the blocks it writes and reads (playback, time lapse, stop motion, axis, USB axis, segment). Shared code should not depend on a service-specific development namespace. The block IDs it uses should come from the shared layer itself, and stray imports there should go. The bytes on the wire must not change. Building, parsing and the text dump of these blocks must behave exactly as they do now.

This part of the shared code handles the brain's data blocks in several places. A switch on the incoming block ID sends each block to HandlePlaybackBlock, HandleTimeLapseBlock, HandleStopMotionBlock, HandleAxisBlock, HandleUSBAxisBlock or HandleUSBSegmentBlock. The playback, time-lapse and stop-motion builders write the block ID as the first byte through Network.AddUInt8ToBuffer. The text dump prints "BlockID (UInt8) = …". A name lookup maps IDs to "Playback", "Time Lapse", "Stop Motion", "Axis" and "Segment". Every one of these casts a KCBlockID member to byte, and that enum is what pulls in the using for daldaDex.Service.SkyshotDrive.DevStrategy.

That dependency points the wrong way. Code in daldaDex.Shared should not need a service's dev-strategy namespace to know its own wire format. There is also a using for daldaDex.Shared.Properties. As far as I can tell it is unused here, but I still need to confirm that nothing in the file touches Settings or Resources from it before I drop it.

I could move KCBlockID into Shared unchanged. Instead I am switching this file to a block-ID enum that lives in the shared layer, BrainDataBlockID, whose members match what the brain data actually carries. It should resolve through the file's own namespace, so no new using is needed. This leaves whatever else still uses KCBlockID on the service side alone, and I don't have to untangle that here.

The new members are Playback, TimeLapse, StopMotion, Axis, AxisUSB and Segment. USBAxis becomes AxisUSB, and USBSegment becomes Segment. The handler names, HandleUSBAxisBlock and HandleUSBSegmentBlock, keep their USB prefix.

The risk is entirely in the numeric values. These bytes are compared against incoming data and written into outgoing buffers, so each new member has to carry exactly the value of the old member it replaces. A mismatch would silently route blocks to the wrong handler, or drop them into the switch's fall-through. I'll check each value against the old enum, especially the two renamed ones.

A few behaviours stay as they are. The name lookup returns "Axis" for both Axis and AxisUSB, and that is unchanged. The text dump still prints the base kPlaybackBlockSize even when the longer layout is sent. KCPlaybackMode stays in use in the playback builder. It is probably already defined in the shared layer, since other shared-facing code uses it with only daldaDex.Shared imported, but I should make sure removing the DevStrategy using doesn't orphan it or any other type in this file.

Other files that still reference KCBlockID for these same blocks probably need the same switch, and that still needs a look across the project. Afterwards KCBlockID may be left with no users and could be deleted, but that's a separate decision. I also have to make sure no other type in daldaDex.Shared already has the name BrainDataBlockID.

Tests should pin each BrainDataBlockID member's byte value to the value the old enum carried. They should check that the first byte of each built playback, time-lapse and stop-motion block equals the expected ID. A test should feed every ID through the dispatch switch and assert that the right handler runs, with AxisUSB and Segment covered explicitly. The name lookup should still return "Playback", "Time Lapse", "Stop Motion", "Axis" (for both axis IDs), "Segment", and the default for unknown IDs. Finally, a round trip from built block to parse would catch any ordering slip.